The BLE notification contract still lives in the old TeleCare.Hi.Ble.Services namespace, and its unregister call is blocking. The shared BluetoothLE.Core communication layer needs it, with unregistering awaitable like registering, so that callers can sequence notification teardown against other asynchronous BLE work.

IBleNotificationManager today sits in TeleCare.Hi.Ble.Services. RegisterNotifications returns Task<bool>, but UnRegisterNotifications returns a plain bool, and NotifyUi takes an object payload. The rest of the BLE stack is moving into BluetoothLE.Core.BusinessLayer.Communication: the command, connection, volume, battery and adapter interfaces, and the active-program-info tracker that depends on this one. This interface has to move with them. Stopping notifications on a characteristic is asynchronous GATT work, so a synchronous bool can't report the real outcome. Making it Task<bool> mirrors registration.

I'm changing NotifyUi's parameter to dynamic, which probably suits receivers that need different shapes of payload, for example the per-side ActiveProgramInfo dictionaries. The file is still a bare interface. Every implementation and every caller of UnRegisterNotifications needs a look so that it awaits the result rather than dropping a Task, and every file that used the old namespace needs updating. A test should pin down that unregistering with a null list completes and returns the implementation's result once the work finishes.